In the installer form's sync handler, the progress reporter is a concrete `Progress<string>`. Because of that, every status update has to be cast to `IProgress<string>` before calling `Report`, and the long status lines become hard to read. Tidy this up so the code reads cleanly. What the user sees during an install or update must not change.

Right now the handler declares `progress` with `var`, so its static type is `Progress<string>`. That class implements `Report` explicitly, so the code casts with `((IProgress<string>)progress).Report(...)` in two places: the "Contacting the server…" message and the long "Updating mods: N change(s), size to download…" message. The object is also passed to `PlayerInstall.SyncAsync`, which probably takes an `IProgress<string>` parameter.

The simplest fix is to declare the local as `IProgress<string>` and drop both casts. I could wrap the cast in a small helper method, but that adds an indirection just to hide a typing choice. The object stays the same `Progress<string>` with the same handler that writes to `_status.Text`. It keeps posting through the captured context, so the `Task.Yield` after the sync still does its job. I should confirm that `SyncAsync`'s parameter type accepts the interface. No behaviour changes, so no new test is needed. At most, a quick manual run should show the same status messages in the same order. In a separate class, `FeatureKey` gets a similar small cleanup that inlines a temporary.